The design screen's code has misspelled identifiers. The static default font style is `Default_FonyStyle`, the routine that refreshes the font buttons for the selected object is `FontUpdata`, and a comment repeats the typo. Several sibling names in the same class have similar slips. The misspellings make the code hard to search and easy to mistype, and they sit beside correctly spelled names such as `Default_FontName`.

I want these names spelled correctly everywhere they are used, including comments, with no change in behaviour. Toggling bold, italic or underline, and checking the common-data fields, must work exactly as before.

In this file the bold, italic and underline handlers follow one pattern. When a toggle changes and the selected object is not handled by the first branch, the code falls back to the static default. It ORs the style flag into `Default_FonyStyle`, or clears it with AND-NOT, and then invalidates `pictureBox1`. Each common-data checkbox handler works the same way. It stores `Checked` into `Enable` and sets `SelectObj` to the matching `CommonData` entry, or to null when the box is unchecked. It then calls `FontUpdata` and invalidates the picture box. `FontUpdata` itself returns immediately when `SelectObj` is null, and otherwise reflects the object's font settings on the buttons.

Nothing is functionally broken. The problem is the names. "Fony" and "Updata" are typos, and they make searching for "FontStyle" or "FontUpdate" miss these places. The class is split across several files, and the same kind of slip appears elsewhere: `UpdatePropuerty`, `StratRect`, `DrawSelectoon` and `button_Portlait_Click`. `PrevObjectList` is also a misleading name, because the method rebuilds the list. I will fix them together so the class reads consistently.

I will rename in place rather than keep the old names as forwarders or aliases. An alias would leave both spellings live and keep the confusion I am trying to remove. These are members of one class plus one static field, so a straight rename is small. The compiler will catch any call site I miss.

The edge cases are about what lives outside this class. `Default_FonyStyle` is a public static field, and another class initialises its own field from it. That reference has to change in the same step, or the build breaks. That class's instance field is also called `FonyStyle`. I am deliberately not renaming it now. Its class is probably part of the data that gets deep-copied or saved through binary serialization. If so, renaming the field could change how existing saved designs load, and that needs a proper look before it is touched. The static default is not affected by this concern, because static fields are not part of serialized instance data. Renaming `button_Portlait_Click` also means the designer's event hookup must point at the new handler name. I still need to check that wiring, because a stale reference there will not be obvious until build time.

The other things that have to change are these. Every `FontUpdata` call in this file and in the sibling partial file that handles its own checkbox events needs updating. `UpdatePropuerty`, which reads the default style into its local `Style`, and its callers need the new name. Every use of `StratRect` in the mouse-down and drag code, every `PrevObjectList` call after reorder, delete and load, and the `Utils.DrawSelectoon` calls in the paint code, along with the definition in `Utils`, all need the same treatment. While I am in `CopyData`, I will give the parameter and locals plain names. I will also rename the `ControlKey` flag in `CheckSize` to `ShiftKey`, because it actually tests `Keys.Shift`.

For verification, the main check is that the project builds cleanly. After that, the behaviour has to be unchanged. With nothing selected, toggling bold, italic or underline should still change the default style, and a newly created text object should pick it up. Checking a common-data box should still select that field and show its font on the buttons. Unchecking it should leave the buttons untouched. Loading an existing saved design should still work.